PartPortProperty keeps a reference to the full PartProperty descriptor it was built from. Nothing should depend on that descriptor once the port property exists. The port property should carry only its own copied values, so that it stays a light, self-contained object that no longer carries the descriptor around.

Today the constructor that takes a PartProperty copies DisplayName and IsHidden from it, and it sets IsReadOnly from IsQueryOnly or IsExpression. It then also stores the whole descriptor in a get-only PropertyDesc. That keeps the descriptor alive as long as the port property lives, and it gives a back door to repository metadata. The plain value properties are meant to make that unnecessary. The other constructor, which takes name, type and flags directly, never sets PropertyDesc. So port properties built that way already have it null, which makes the property unreliable anyway.

I'll drop both the assignment and the property rather than make it settable or fill it in the second constructor. Any caller that needs descriptor data should read the copied fields or look the descriptor up itself. Other places that read PropertyDesc probably exist, and they need a look so they can switch to the copied fields. A test should check that a port property built from a descriptor still carries the right DisplayName, IsHidden and IsReadOnly.